Tests that drive the host through the HostRun helper can already point it at a server and a device, but they cannot choose the scene the host starts with. That leaves scene-dependent behaviour untestable end to end. Tests should be able to pick the scene when launching the host.

HostRun.Run starts the host through "dotnet" with a ProcessStartInfo. It always passes data and commands. It forwards the optional server and device values as arguments only when they are non-null, so a test that leaves them out gets the host's defaults. The host probably accepts a "--scene" option, or will be taught one elsewhere. Either way, nothing in Run can pass it, so a test can never start in a particular scene.

I'll add an optional scene parameter defaulting to null and forward it as "--scene" followed by its value, the same way device is handled. Putting it last with a null default keeps every existing call compiling and behaving the same, because null means no argument is added. I still need to check that the host parses "--scene", and then add a test that passes a scene and asserts on a screen that only that scene produces.